When a device reports the Pelvitia CS capability bits but no WWAN module information can be read, gathering device info crashes with a null reference. This happens when the module is absent, not enumerated yet, or reports no model string. The beep-support flag is then never set, and the rest of the device info is lost. Missing or incomplete modem information should simply mean beep is not supported. Device info collection should finish normally either way.

In both capability branches, the MUTEWARE-plus-transfer branch and the earlier one, the code calls WwanInfo.GetMbiInfo2() and then dereferences mbiInfo.DeviceModel straight away to check for "EM7431" or "EM9191". If the call returns null, or returns an object whose DeviceModel is null, this throws a NullReferenceException before PelvitiaCsBeepSupport and PelvitiaCsCapability are assigned. Whatever surrounds it then sees a failure instead of a mostly filled deviceInfo. Probably GetMbiInfo2 can return null when the MBIM query fails. I still need to check how it behaves on error, but guarding both cases costs nothing.

I will guard each expression so that a null mbiInfo or a null DeviceModel yields false and the two Contains checks run only when a model string exists. I considered wrapping the call in a try/catch, but that hides other errors and adds noise, and a short-circuiting null check states the intent directly. The same expression appears in two branches, so both need the fix. A small helper is tempting, but keeping the change inline matches the surrounding style. Tests should cover a null info object, a null DeviceModel, an unrelated model (false), and each supported model (true). In every case the capability string must still be set.